The Settings Wizard test starts the console with a wrong SQL Server password but never checks what the SQL Server page shows. A stored password containing "=" should be offered back unchanged on that page, so an operator can see and correct it.

The test seeds the encrypted registry connection string through Helper.Instance.SetConenctionString with the plain value "wrong". It then walks the wizard to FormOptionsWizardPageSqlServer and overwrites the server, authentication and login fields. It never reads what the page loaded, so nothing confirms that the stored password reaches the page at all. A password with "=" in it is the interesting case, because "=" is also the key/value separator in a connection string. Careless splitting on it could probably cut the value short. I have not checked how the page parses the string, so that needs a look.

I am changing the seeded password to "wr=ng" rather than adding a separate test, because this scenario already uses a password the server rejects. As the first step on the SQL Server page, I assert that p.DatabasePassword equals "wr=ng", before the test fills in any other field. If the assertion fails, the parsing code that fills the page is what needs fixing.